The test sources repeat the career text-box names across files and describe the stored plan row with a System-specific database null. I want the career field names shared once and the plan row written with plain null, so the tests read consistently.

Today the Plan row in PlanPruebas marks its empty third value, which sits between two dates, with DBNull.Value. That is the only reason the file imports System. Meanwhile CarreraPruebas keeps its own private list of career text boxes, and another test types the same seven names inline. Prueba already shares CamposPlan, so the career names belong there too, as CamposCarrera, and both callers should use it.

For the plan row I want plain null, which fits the other literal values. Then the using System directive can go. I am assuming the helper that stores these rows passes null through as SQL NULL, as the MariaDB driver usually does, but I still need to check that helper before relying on it. The test to run is the one that loads this plan through ConCarrera. It should still store the row, and the empty value should still come back blank in the window.